The bridge client can talk to the studio service's control API, but it has no way to fetch module files such as the avatar or translation packages. Downloads need to survive interruption: a large file cut off partway should continue from where it stopped rather than start over. Relative links from the service should resolve against the configured service address, and the request should identify the module version, the installation and the device. Progress should be reportable, and the caller will verify size and hash itself. The JSON helpers also need a way to read an integer field safely.

Today the client only builds JSON requests through RequestAsync, which buffers the response and turns it into a dictionary. That works for the control calls like SendCaptionsAsync, but a module package can be large, so buffering it whole is wrong and a single failed attempt would throw away everything already received. I need a streaming method that writes to a file. I'll make it resumable from the file's current length. ModuleStorage's cleanup targets leftovers like "*.download" in the updates folder, which suggests partial files are expected to stick around between attempts. I'll use a Range header from that length. If the caller passes a known size and the file already has that many bytes, I skip the request entirely. Checking whether those bytes are right is the caller's job, which is why size and hash verification stays out of here.

The main edge case is a server that ignores the Range header and answers 200 with the full body. Appending that to the partial file would corrupt it. So anything other than 206 PartialContent resets the byte count to zero and the file is opened with FileMode.Create instead of Append. Non-success statuses throw BridgeApiException with the HTTP code, matching how the rest of the client reports failures. I use HttpCompletionOption.ResponseHeadersRead so the body streams instead of being buffered. A relative url is joined to config.ServiceBaseUrl after trimming the trailing slash. The headers are X-Module-Version, X-Installation-Id when one is given, and the bearer device token when one is configured. I could have reused RequestAsync with a stream mode, but its JSON parsing and error shape don't fit a file download, so a separate method is simpler. The progress callback receives bytes written so far and the expected size after each chunk. It may report zero for size when that is unknown.

Separately, several callers read integer fields out of JSON dictionaries. JsonUtil.Int wraps Long and falls back when the value is out of int range, instead of silently truncating it.

Tests should pin down several cases: resuming with a 206 appends to the partial file; a 200 to a range request overwrites it; an existing file at full size makes no request at all; relative urls resolve against the base; and Int returns the fallback for values beyond int.MaxValue.